When the player steps out of the trigger zone, the falling spikes should stop. Today they keep sliding at whatever speed they had already picked up, so leaving the zone does not halt the trap as intended. That makes the hazard behave unpredictably.

Right now the trigger in TonsDown2 sets TonsWight's Rigidbody2D gravityScale to 4 when a "Player"-tagged collider enters, which makes the spikes drop. On exit it sets gravityScale back to 0. That only removes further acceleration. The velocity already accumulated stays, so the spikes keep moving at constant speed after the player leaves. The existing comment even describes this ("keeps any speed already gained"). The behaviour I want is for them to stop.

The simplest fix is to also zero the body's velocity in the exit handler, alongside the gravityScale reset, and to update the comment to match. I could make the body kinematic or freeze constraints instead, but that would change how the spikes interact with everything else. Clearing velocity keeps the body dynamic and lets re-entry resume the drop from rest. Angular velocity is untouched, which is probably fine for spikes. A test should check that after enter-then-exit the Rigidbody2D has zero velocity and zero gravity scale, and that entering again makes it fall.